The playthrough test checks that greenery spreads, currency rises by the same amount and the greenery tiles are shown, but it says nothing about tier 1's goal, which is the map's share of greenery. If that progress value stops growing, or the on-screen percentage dial stops matching it, the test still passes. I want the playthrough to confirm that tier 1 progress goes up while greenery spreads, and that the dial shows the whole-number percentage of that value.

The playthrough step places a pump, a turbine and a toxin scrubber. It takes a snapshot of soil, greenery plus forest, and currency, then feeds 150 frames of empty input. After that it records greenery and currency again and whether every greenery tile in `State.mapState.map` appears as greenery in `MapController`. The assertions check that greenery grows by more than five, that the currency gain equals the greenery gain, and that the tiles are shown. Nothing reads `State.progressionState.Tier1Progress` or the UI that displays it, so tier 1's goal is untested end to end.

I'll read `Tier1Progress` in the same tuple that takes the "before" snapshot, so it is sampled at the same moment as the greenery count. After the 150 frames I'll read it again, together with the text of the `tier1ProgressPercent` object's `TextMeshProUGUI`. I get that text through `GameObject.Find` with a null-conditional. If the object is missing, the field ends up null and the equality assertion fails with a clear difference instead of the fixture throwing. Both readings have to happen before the cheat input that jumps to tier 2, because after that the tier 1 dial may no longer be present or meaningful. I'll store them as new fields on the play record next to the existing ones.

The test should check two things. First, progress strictly increases, since greenery spreads during those frames. Second, the displayed text equals `Mathf.FloorToInt(progress * 100)` followed by `<size=42>%</size>`. That pins both the rounding (floor, not round) and the markup of the percent sign. I'm inferring that format from how the dial is meant to look, and I should confirm it against the code that sets that label. If the label only refreshes on some interval, the reading could lag the state, so I also need to check when it updates.